The synchronization context in Ixtarex.Engine queues work items and has each one carry a reset event named `ManuelParentSlim`. That type name is unclear and does not match the standard .NET primitive. The wait handle should be the framework's `ManualResetEventSlim`, so the code reads clearly and relies on well-known signalling behaviour.

Today the nested `WorkItem` struct or class stores its reset handle as a `ManuelParentSlim`, and its constructor takes one. The synchronous send path creates a `ManuelParentSlim` in a `using` block, wraps it in a `WorkItem`, and enqueues the item. It then presumably waits on that handle until the processing loop signals it. The name is unclear, and I do not want the engine's blocking send to depend on an oddly named type when `ManualResetEventSlim` in System.Threading offers exactly Set, Wait and Dispose.

I am switching the field, the constructor parameter and the allocation in the send path to `ManualResetEventSlim`. The `using` disposal stays as it is. Other files probably still construct or reference `ManuelParentSlim`, or define it, so I need to check them and either update or remove them. I also need to confirm that the calls made on `reset` elsewhere in this file (such as Set and Wait) exist on `ManualResetEventSlim`. A test should pin down that a synchronous send blocks until the queued callback has run. It should also check that an exception the callback records in `exception` is still observed by the caller after the wait.